The TOF measure-delay check compares the delay against the wrong timeout when the user picks 2048 µs or 4096 µs. Those two choices are swapped, so a valid delay can be rejected, or a too-long one accepted. The check should use the value actually selected.

CheckTimeOutvsDelay builds an array of timeout values in microseconds and indexes it by TimeoutcomboBox.SelectedIndex. It then compares TOFMeasureDelayUpDown.Value against the result. The array reads 128, 256, 512, 1024, 4096, 2048, 8192, 16384, so indexes 4 and 5 are out of order. The timeouts double at every step, so the combo box probably lists 2048 before 4096, and those two selections look up each other's limit. The fix is to put 2048 before 4096 so the array runs in ascending order. The combo box items and the index-based lookup stay as they are.

This is only right if the combo box items really are in ascending order, and I still need to confirm that in the designer. An index of -1 still throws, as the existing comment says, and I leave that alone. A test should select index 4 with a delay between 2048 and 4096 and expect the check to flag it. Index 5 with the same delay should pass.